When the game is saved from the menu on a map with more than one moving floor, the floors' saved positions overwrite each other. Each floor's x, y and speed/direction share storage with its neighbours, so a later floor clobbers an earlier one's values. After a save, the saved-state check can then report a mismatch, and loading puts floors in the wrong place. Each moving floor's x, y and speed should be saved and compared separately.

The floor save and the saved-state check both compute `idx = app.flo_start_idx + flo_thk_tbl[...][1]`. They then read or write `scr_hensu[3737+idx]`, `[3738+idx]` and `[3739+idx]` for x, y and packed speed/muki. Each floor uses three consecutive entries, but `idx` advances by one per floor slot. So floor n's y sits where floor n+1's x goes, and its speed word sits where floor n+1's y goes. With a single floor this does not show up. With two, the second write overwrites the first floor's y and speed. The fix is to scale the slot index by 3 before adding the 3737/3738/3739 bases. That makes each floor's record three entries wide. The same stride has to apply in the check, in the save, and in the third place that reads the speed byte at slot `flo_start_idx + flo_idx_max` through `semax`. If only some of them change, they disagree about where each record sits. I am keeping the base offsets and the packing of speed and muki as they are.

The test should set up two moving floors with distinct y values, starting from `flo_start_idx` 0. It should call `sp_chr_save` and assert that the first floor's y is still intact at 3738. It should then assert that `sp_chr_save_chk` returns 0 right after the save. I should probably also check that three entries per floor for the largest `flo_idx_max` still stay inside whatever region of `scr_hensu` follows 3737.